Several UI rows come up unwired. The selection toggles on the Zheng Ling city row, the city saw-set row and the farmland-for-enemy row do nothing when clicked. The tax-allocation row has no coin input hooked to its handler. The tax-share slider has the wrong range and does not feed its handler. Players can't make these choices until all five are connected, with the slider running from 0 to 100.

The Prefabs table maps a row prefab name to a list of binding specs. A spec is a bare ":Name" alias, a bare child path such as "Coins", or a "Path:Component ~Script.Method" wiring, optionally with property overrides such as "maxValue=100". Today PeZhengLingCity only has its alias to PerZhengLingCity. Its SelectBT toggle is never wired, so clicking it does nothing. PerCitySawSet, PerNongZForEnemy, PerJXTaxFenPei and PerTaxFanWang have no entries at all, which is probably why their controls are inert.

I follow the existing pattern already used for PerFuFood and PerShijiaJiHui. I don't add per-script wiring code. For PeZhengLingCity I keep the alias and append the toggle spec pointing at PerZhengLingCity.SelectThis. The two new toggle rows point at their own SelectThis. For PerJXTaxFenPei I declare the "Coins" child and then bind its Num InputField to inputA. PerTaxFanWang's ChangeNum divides by 100, so the slider needs maxValue=100, and I note that in a comment. I still need to check that SelectThis, inputA and ChangeNum exist with signatures that match the component events. A test should confirm that each row resolves its component and that the slider's maxValue is 100.